Every run of the SQLite database tests creates a new database file in the system temp folder and never deletes it. Across many runs these files pile up. Each test should delete the database file it created once the test ends.

Right now the static `Servicos()` helper builds a temp path with a fresh GUID, passes it to `BancoSqlite.Criar` and forgets it. Nothing ever removes the file, so every test that calls it leaves a `banco-*.db` behind. xUnit creates a new class instance for each test, so making the class `IDisposable` gives me a cleanup hook per test. I will hold the path in an instance field, make `Servicos()` an instance method so it can read that field, and delete the file in `Dispose`.

There is one catch. Microsoft.Data.Sqlite pools connections, so a pooled connection can still hold the file open after the ServiceProvider is gone. On Windows, `File.Delete` would then fail. For that reason I call `SqliteConnection.ClearAllPools()` before deleting. `File.Delete` does not throw if the file is missing, so a test that never called `Servicos()` still cleans up without error.